The guild boss rank test has a workaround for the member damage list: the test keeps clicking between the union-rank and hurt toggles until the member's name appears. This hides real behaviour and can loop. The test should simply open the damage tab once and expect the member's row.

Right now the test opens the boss rank view and waits for the "Hunters" union row. It then waits with a predicate that, on every screen where the member's `theName` row is missing, types clicks on `m_aUnionRankToggle` and then `m_aHurtToggle`. The comment explains why: the damage list reply (839) can arrive after the unions' ranks (846), and when it does it redraws nothing. So the test keeps turning the page until the list shows the member. That is a workaround for an ordering problem in the client, and it masks whether the damage tab fills in correctly on its own.

Other files change alongside this one, probably so that a late damage list still refreshes the hurt page. With that in place I can write the test the way a user acts: click `m_aHurtToggle` once and wait for the member's name. The test should pin down that this single click is enough, including when the damage data comes in after the union ranks.